When loading a transaction entity is cancelled, the transaction view model is still replaced by a wrapper around a null entity. The view then shows an empty transaction or fails. A cancelled load should leave the currently displayed transaction unchanged.

Today, when TransactionVM is not null, the code always sets TransactionVM to a new TransactionViewModelWrapper built from newEntity. The comment already says that a cancelled load leaves newEntity null, so the wrapper ends up holding a null entity. The next line reads TransactionVM.Entity.GltExcptCost, which probably throws, or at best drops the transaction the user was looking at. The smallest fix is to replace the wrapper only when newEntity is not null, and otherwise keep the current one. Returning early would also skip IsExceptionalCostChecked and the change-tracking setup that follows. That could leave the current wrapper without tracking, so I keep those steps running against whichever wrapper is current. I also update the comment to describe the new behaviour.

A test should cancel a reload while a transaction is loaded. It should then assert that TransactionVM keeps the same entity, that IsExceptionalCostChecked matches that entity's GltExcptCost, and that nothing throws. A second test should confirm that a successful reload still swaps in a new wrapper.